The deposit tests cover Deposit all keeping hotbar, equipped, marked and quest items in the inventory, but nothing checks the same for the Place stacks key (G). Add coverage that G tops up a stack the chest already holds, leaves a player slot marked with LeftAlt plus right-click where it is even when the chest holds the same item, and keeps the chest's other contents. Also narrow the dropped-item test to its core promise: a dropped item is stored after the delay in the group chest that already holds it. It currently also asserts ground-failure messages, which makes it long and hard to read.

The first test builds a setup that fits Place stacks well. The player has Raspberries in the hotbar, Wood at (1, 1), Coins at (2, 1) marked with LeftAlt plus right-click, a Swamp key and an equipped Stone axe. Deposit all moves only the Wood. If I give chest A a single Coin at (4, 1) during setup, A holds both Wood and Coins after the deposit. The existing Contains check on "(0, 0) Wood x20" still passes because the Coins entry comes after it. Then I give the player 5 more Wood at (1, 1) and press G. A should show Wood x25 and still have Coins x1 at (4, 1). The player should keep Raspberries x5 and Coins x9 at (2, 1). The point to pin down is the marked Coins: the chest has a Coins stack, so a G that ignored marks would pull them in. I check both show outputs in one Contains string, across the "> show player" line, so the chest line and the player line have to appear together.

The dropped-item test also checks two failure messages. One is for throwing away from the chests. The other is for when the chests near it are full or in use, and it fills A and B with 17 rounds of 999 Coins. That buries the main behaviour, so I am renaming the test to say the item goes to the group's chest that holds it. It keeps its checks: nothing is stored after 1 second, "Stored Stone in B x10" after 3 more, and B ends at Stone x15. With the Wood steps gone, the "give player Wood 10 2 1" setup is no longer needed, so it goes too.

Removing those assertions leaves the throw-direction and full-chest messages uncovered here. I should look for whether other tests cover those paths, and either note the gap or add narrower tests later.